Two configuration screens in the inventory MIS have no automated coverage. The first is the stored-procedure query setup form, where an administrator registers a named query against a procedure with its parameter string. The second is the grid column detail setup form, which builds a column format string. Today nothing checks that a configured query actually saves to and deletes from the database. Nothing checks that a column format built in the detail form reads back with the same caption, alignment, check type, expression and sum flag. Regressions in either would silently corrupt report or grid setup, so both round trips need tests.

The test file already has a pattern for driving WinForms screens. Mis.Open hosts a form, Mis.Get<T> pulls a named control, and Mis.Call invokes a private handler such as cmd_Save_Click. Dialogs.Run captures any message boxes raised during an action. I reuse that harness rather than reaching into the data tier directly, because the point is to exercise the forms' own save, delete and format-building logic.

For frmProcedureInf I want the full lifecycle. First I check that cbo_Name lists up_ljs_LibStore, which probably means the combo is filled from the database's procedure list. Then I click Add, fill the description, name and parameter text, and save. An empty Dialogs.Run result tells me the save raised no error or validation dialog. I confirm exactly one S_ProcedureInf row exists with that fcDesc. The form keys deletion on txt_ID, so I write that row's id back into the textbox before calling cmd_Del_Click. Afterwards the row must be gone. The table must also hold exactly 2 rows overall, which pins down the seed data in the shared "database" collection. That count assumption is fragile, so I should confirm the fixture really seeds two procedure entries. The parameter string "1;产品类别;<全部>;C;10;;F" has an empty field inside it, which is a reasonable edge case for the save path.

For frmDetailSetup the concern is symmetry. The form builds a column format string, and ClsCellAttrib parses one. I seed the form with a single column "^序号;;T", select grid row 1, and set alignment, caption, check type, expression and sum. Then I Add and OK. The resulting FormatString should have two pipe-separated columns. The new column comes first and the original 序号 column second, so Add inserts at the selected row rather than appending. Feeding the first column into ClsCellAttrib must give back the caption 金额, TextAlign ">", CheckType "03", ColExpress "c7=c5*c6" and ColSum true.

The combo values carry a code and a label, for example ">=右对齐" and "03=数值", so the test also pins down that only the code part survives into the format string. That split is the likely point of breakage, and it is worth asserting explicitly.

Both classes join the "database" collection so they don't run in parallel with other tests that touch the same database. No production code changes; this is coverage only.